Several methods in the FTP client's model and view-model use throwaway local names: r1 to r5, r, s1, s and thread1. The file-listing filter, the server-listing parsers, the username, password and port checks, and the upload thread launches are hard to read because these names say nothing about what the variables hold. I want each of these locals to have a name that states its purpose, so the code reads on its own. Nothing the user sees should change: filtering, parsing, validation messages and upload behaviour must all stay exactly as they are.

In the local file enumeration, the bare file name is tested against five anchored regexes held in r1 to r5. A file is added to fileInfoList only if none of them match. The names autoexec.bat, config.sys, IO.SYS, MSDOS.SYS and pagefile.sys appear only inside the pattern strings, so a reader has to decode the long condition. In the two server-listing parsers, each line s is split on single spaces and the non-empty pieces go into dirs or files through a loop variable called s1. Those pieces are really the columns of the listing line. The view-model has the same problem: r holds the CJK-range check on UserName and Password, s builds the port text from portList, and thread1 is the thread stored in _directoryTask or _cacheTask before it starts.

I will rename rather than restructure. I could pull the five patterns into a shared list or a static field. That would change when and how often the Regex objects are built, and it would turn a pure readability fix into a behavioural review, so I am keeping the pattern strings, the conditions and the order of operations exactly as they are. The new names follow what each variable holds: autoexecPattern, configSysPattern, ioSysPattern, msdosSysPattern, pagefilePattern, column, chinesePattern, portText and uploadThread.

The main risk is a name clash. C# rejects a local that reuses a name already in an enclosing scope, so I need to check that no column, portText, uploadThread or chinesePattern already exists in those methods. The outer s in the parsers keeps its name and is still the line being split. Every later use of the old names also has to be updated, for example Port = portText and the _directoryTask.Add and _cacheTask.Add calls. A build catches any I miss. For tests, the existing behaviour should be pinned down: the five system files are still excluded from the local list, DOS and Unix listing lines parse into the same fields, a Chinese username or password still gets cleared with its notice, and the port correction message and the restored value are unchanged.